The game control script has small bits of redundant code. In the level 1 setup, the burnout smoke particle system is looked up twice in a row, with the same path both times. Both cut scene prefabs are spawned at an origin vector written out by hand. I want this tidied so the file is easier to read, with no change in behaviour.

In the level 1 branch, SmokePartical is assigned twice from the same lookup: LevelAssets[0].transform.Find("Vehicle/Particles/ParticleBurnoutSmoke") and then GetComponent<ParticleSystem>(). The second assignment simply overwrites the first with the same result, so one Find and one GetComponent per setup are wasted. I'll remove one of them. The result is identical, including the case where the path doesn't resolve: the first call would already throw on .gameObject, so behaviour there doesn't change either. Separately, cutScenePrefab and cutScene1Prefab are both instantiated with new Vector3(0f, 0f, 0f). Vector3.zero is the same value and states the intent more plainly.

I considered caching the Transform in a local, or moving the particle lookup into a helper. With only one call left, that adds nothing. Other levels probably have similar lookups that still need a look, but I'll keep this change narrow. No new tests are needed. A quick check that level 1 still starts the opening cut scene, still has working burnout smoke, and that the end cut scene still spawns at the origin is enough.